Several public members of ColumnDefinition2 have parameters named A_0 and A_1: the constructor, SetName, and GetString. These names say nothing about the arguments. Anyone calling these members, or reading them in IntelliSense, has to open the body to learn that one is a connection, one is the new name, and the out argument collects user-facing error messages. Please give these parameters descriptive names so the signatures document themselves. Behaviour must stay exactly as it is, including the error text, the order of the checks, and the generated column clause.

The constructor takes a VSConnection called A_0 and passes it to the base class. SetName takes a string called A_0, stores it in storedName when it is non-null and not blank after trimming, and otherwise handles it in the else branch. GetString takes A_0 as the connection and A_1 as an out string, which it starts at empty and appends to. Each failed identifier check on Name, DataType, or TimeQualifier adds a localized message followed by "\r\n". The connection is used to refresh featureSupported through ListOfFeatures.IsFeatureSupported, and it is passed to BuildColumnDeclaration. The names are unclear and give a caller no hint of what each parameter means. The out parameter is the worst case, because nothing tells a caller it is an accumulated error report.

I will rename these to connection, value, and errors. I chose "connection" to match the VSConnection type and the base constructor it feeds. I chose "value" for SetName because it reads like a setter, and "errors" because that is exactly what the out string builds up. This is a rename only. I considered also renaming IdentifierValidator.b or the (ProviderFeature)68 cast, since both are opaque. That goes beyond these signatures and would touch other code, so I am leaving it out.

There is one edge case. C# callers could use named arguments, such as A_1: x, and those would stop compiling. Parameter names are also visible to reflection. I still need to search the project for named-argument uses of these members. Overriding methods elsewhere can keep their own parameter names, so SetName overrides are not affected. Inside the bodies every use must be updated together. That covers the null check on connection, the two BuildColumnDeclaration calls (one with true, one with false), and every "errors = errors + ..." append, so that no reference to the old name is left.

Tests should confirm that behaviour has not changed. GetString with a null connection should leave featureSupported as it was. An invalid Name should produce the USER_ERROR_COLUMN_NAME message in the out string and clear Name. When the feature is unsupported, the clause should be built without NOT NULL. SetName with whitespace should still take the else branch and not store the whitespace.